Transition effects render wrong when the target rectangle does not start at the top-left corner. Each frame bitmap is the size of the target area, but the old and new pictures are drawn at the target's offset inside it. So part of every frame stays blank and the picture is cut off. Blinds on a target shorter than the number of blind lines never finish a frame and hang. Each frame also leaks bitmaps and regions. Effects should fill their frame correctly at any position and size, always end, and not pile up GDI objects.

Fade, Blinds and Cover all build `currentImage` the same way. They allocate a new Bitmap of `destRect.Width` by `destRect.Height`, draw `imageUnder` into it, then draw the newer image over it, through a colour matrix or a clip region. The drawing calls pass `destRect` itself as the destination. That rectangle carries the screen offset, but the bitmap's own coordinates start at zero. With `destRect` at (10,10), everything lands shifted by that amount. The top-left band of the frame stays empty and the right and bottom edges are cropped. The fix is to draw into `new Rectangle(Point.Empty, destRect.Size)` everywhere the target is the frame bitmap. Placing the frame on screen is the caller's job. I don't want to shrink or reposition the bitmap instead, because the bitmap should stay exactly the size of the target.

The Blinds hang comes from `lineHeight = (int)(height / blLine)`. When the height is smaller than the number of lines (probably ten, going by how the blinds are meant to look), integer division yields zero. The loop that steps through the lines by `lineHeight` then never advances, so `DoEffect` never returns. Clamping it with `Math.Max(1, height / blLine)` keeps each line at least one pixel tall. A very short target then gets fewer, thinner blinds but still completes.

On resources, every frame reassigns `currentImage` without disposing the previous bitmap. It also copies `imageAbove` into `newImage` and never frees the copy. In Blinds, `oldImageClipRegion` is freed only on the non-effect path, not on the early return when the timer is no longer waiting, and not on the success path. I'll dispose the old `currentImage` before replacing it, dispose `newImage` after drawing, and dispose the region on every exit. The else branches currently call `currentImage.Dispose()` unconditionally. That throws if no frame was ever produced, so those calls need a null check. Cover already disposes its region but also needs the `currentImage` guard before reallocating. I have to be careful not to dispose `currentImage` while a caller still holds the previous frame. The caller that reads `CurrntImage` probably only uses the latest frame, but that still needs a look.

The drawing class that consumes these frames has the same offset confusion on its side, and I'm fixing it alongside. Its offscreen bitmap should receive the image at the origin, and BitBlt should copy it to `destRect.X, destRect.Y` rather than to 0,0. It should also restore the old selected bitmap before deleting the HBITMAP, recreate the offscreen buffer when the size changes, and dispose the scaled-away source images and brushes.

Tests should pin down several things. Each of Fade, Blinds and Cover, run with a small duration on a rectangle away from the origin and shorter than the blind count, should return from `DoEffect` within a timeout. It should report true and produce a `CurrntImage` whose pixel near the corner is the drawn colour, not blank. Blinds with a direction other than up or down should simply return false. On the drawing side, an image drawn into an offset rectangle should show up at both corners of that rectangle and leave the outside untouched, with and without BitBlt.